When a subject heading for a person or corporate body is edited (its forms updated, or two subjects merged), the author side keeps showing the old authority form. It reads a cached value that nothing clears on these paths. Separately, a corporate body's territory is stored in a place the author card and the form builder never read. The territory is silently lost there, and data written elsewhere never appears in the subject editor. Edits made through the subject screens should show up at once on the author side, and the territory should round-trip both ways.

Today, when MatiereFiche loads a subject tied to a person or a body, and when UpdateMatiereFormes saves its forms, the authority-form caches are never touched. The same is true of the merge path, which moves notices into the target and deletes the source. Per the remark I intend to put on the new method, PersonneDataService/CollectiviteDataService.GetFormesXml read Cache_PersonneFormeAutorite or Cache_CollectiviteFormeAutorite before they read the forms. So after a subject-side edit, the author side keeps serving the stale cached string. PersonneDomainService and CollectiviteDomainService probably already drop that cache when they write. The subject side never learned to do the same.

I will add a small instance method on the fiche. It checks whether Entite is a Personne_Personne or a Collectivite_Collectivite and schedules DeleteAllOnSubmit on the matching cache rows by id. Any other entity type does nothing. I call it in three places. The first is where an existing fiche loads by idMatiere. The second is just before Touch in UpdateMatiereFormes. The third is on the merge target before the source is deleted. Since the calls only queue deletions, they commit with the same SubmitChanges as the rest of the edit. I prefer this to rebuilding the cache eagerly. The readers apparently fall back to the forms when no cached row exists, so deleting is enough, and it matches how the domain services behave. Putting the method on the fiche keeps the type check in one place. Calling it on an empty set is harmless, so the first edit on an uncached entity is fine.

The second problem is the territory of a corporate body. Today ReadForme sets d.Territoire from S("t"), and WriteForme writes it back with Add("t", ...). That is a separate element or attribute, not the structure that AuteurFormeXml and FormeXml use. Those readers treat the territory as the level n with attribute t="1" and its label in l. The subject editor therefore drops territories that came from the author side. It also writes territories the author card cannot see.

On read, I will take the first n whose t attribute is "1" as the territory, with its l text or "" if absent. I will also keep that element out of the Noms loop, so it does not show up as an ordinary name level. On write, I emit n with t="1" and the trimmed label first, and only when the territory is not blank. The ordinary names follow, filtered by IsEmpty as before. Only the first t="1" level counts. Any later ones would become plain names, which seems acceptable. A form with no territory level gets an empty string.

Tests should pin several things. A subject-side form update of a person or body must leave no Cache_*FormeAutorite row for that id after submit. The same must hold for the merge target. A collectivity XML with a t="1" level should read into Territoire and not into Noms. Writing it back should put that level first with the trimmed text. A blank territory should produce no t="1" element at all.